The many-to-many list control carries redundant syntax in the code that builds and positions its "add item" link. There is an explicit string-array wrapper around the single translation argument and an unnecessary cast when reading the last list item. This clutters the code and hides intent. The wanted outcome is the same behaviour with simpler, idiomatic code, in line with a cleanup across the view layer.

In the method that shows the add link, the link text comes from Translator.Get(ControlText.ManyToManyList, "AddItem", ...). The one substitution value, the singular type name, is wrapped by hand in new string[] { ... }. That wrapper adds nothing if the trailing parameter is a params array, which I should confirm. If the overload only takes string[] explicitly, passing the bare string would not compile or would bind to a different overload. In the other branch, lvItems.Items[lvItems.Items.Count - 1] is cast to ListViewItem, but the ListView item collection indexer already returns ListViewItem, so the cast is dead weight.

Neither cleanup changes behaviour. The link text, AutoSize, Visible and the X/Y positioning from the item's Bounds all stay the same. The path that creates the link is touched only by dropping the array wrapper. The same pass removes similar noise elsewhere, such as redundant casts, temporaries and parentheses in sibling handlers, so I am keeping it purely syntactic. A quick check is that the add-link text still reads correctly for a singular type and that the link still lands just below the last item.